The BACnet data type enum still uses long C-style member names such as BACNET_APPLICATION_TAG_UNSIGNED_INT. That makes every switch and comparison over data types hard to read. Where these values are listed for selection, for example the data type choices in the schedule editors, the long tag names are probably what users see. I want the data types to use short, readable names that match the BACnet type names everywhere they are referenced. Behaviour must stay the same: the same default values, editors and display conversions for each type.

In this view, when DataSource.Value is null and the chosen data type is not the null type, Boolean gets false. Enumerated, signed, unsigned, real and double get 0, and anything else stays null. The code then picks the editor. Boolean gets the combo box template, the null type hides textBlockValue and valuePanel, and double or real get templateTextBoxDouble. None of that logic is wrong. The only issue is that every branch spells out a BACNET_APPLICATION_TAG_ prefix, which buries the intent. The same prefix fills the model's value conversion switch, the DataTypes lists in the controller and the other view's buffer initialisation.

I am renaming the enum members themselves instead of adding a display converter or description attributes for the UI. A converter would only fix what users see, and the code would stay as noisy as it is now. A rename is checked by the compiler, so any reference I miss fails to build. Every use site has to move together, including this file, the model's switch, both DataTypes lists, the SelectedDataType null check and the other view's initialisation switches. There, BACNET_APPLICATION_TAG_INTEGER becomes Signed. I still need to check whether INTEGER and SIGNED_INT were separate values or aliases, so that folding them into one name does not change which case a value reaches. The (eBACnetDataType)(-1) sentinel is a cast, not a name, so it is unaffected.

The risky edge is anything that works with enum names as strings rather than as values. That includes XAML that refers to members by name, saved settings or project files that serialize the enum as text, and Enum.Parse calls. Each of these still needs a look, because old names stored on disk would stop parsing. A test should check that every data type still maps to the same default value, editor template and converted value as before. It should also check that the null type leaves the value null and hides the value panel.